On the logo screen, if the app regains focus before the logo animation ends, the storage permission window can appear too early, on top of the animation. The storage request should only ever show once the logo animation has finished, whatever the focus events do.

In the permission requester's early-return branch, the code hides permissionWindow and restartWindow, clears allPermissionGranted, and then sets inited to true. The old comment says this is deliberate: a later focus gain calls CheckPermission even though no check has run yet. So an OnApplicationFocus(true) that arrives during the logo animation can open the permission window before the animation is done. The fix is to leave inited false in that branch, so the focus handler does nothing until StartPermissionCheck has actually run and set it. That puts the gate on the real start of the check, which seems better than adding a separate "animation finished" flag. I should still check that StartPermissionCheck sets inited, or focus regains would never re-check after a user returns from settings.

The test starts the logo scene and waits 1 second. It finds the PermissionRequester and its permissionWindow, then sends OnApplicationFocus true. It asserts the window is still hidden. After waiting another 1.2 seconds it asserts the window is active, and finally checks that no errors were logged.